The RootPaApp entry point has naming that reads poorly. The doc comment on Main says "var main function". The Trusted People certificate collection is called `cers`. The RSA provider inside the `using` block is called `rsa3`, which suggests there are other numbered providers when there are none. These are readability fixes only, and the behaviour must stay exactly the same.

The code opens the LocalMachine TrustedPeople store and takes its Certificates into a local named `cers`. It then loops over it by index, setting CertFound when an entry equals `cert`. Further down, it builds CSP parameters with an access rule for the current user. It creates an RSACryptoServiceProvider in an empty `using` block so that the key container gets made and then disposed. That variable is `rsa3`, but no `rsa1` or `rsa2` appears in the lines I'm touching, so the number is unclear and only confuses readers. The summary comment "var main function" also looks like a stray word.

I'm renaming `cers` to `certs` at its declaration, its use in the loop bound, and its use in the Equals comparison. I'm renaming `rsa3` to `rsa`. I'm dropping "var" from the comment. Both variables are local, so nothing outside the method can refer to them. I still want to check the rest of Main for any other `cers` use, and for an existing `rsa` in scope that would clash. No test can tell the difference. A build plus the existing certificate-check behaviour is enough to confirm nothing moved.